The assistant tests cover a full run of the single-channel setup assistant and of the multi-channel controller's measurement-loop assistant. Nothing checks what happens when the user edits a field on one of the device description pages and then presses Cancel. The expected outcome is that the device's instance data is exactly as it was before the assistant opened. A regression here would silently write half-finished edits into the device, so I want a test that covers the setup assistant and the C62 measurement-loop assistant. I also want the existing tests to stay readable rather than repeat their long data setup.

Right now each assistant test builds its own device. MeasurementLoopAssistantOfTheMultiChannelControllerSetsTheInputAddress, MobileMeasurementLoopAssistantAssignsTheChosenSensor and SetupAssistantOfTheSingleChannelControllerRunsFromNameToSummary each call deviceData, add their PB/FB/EB/AB blocks inline, and point ctx.DtmPath at a temporary pages folder made by pagesFolder. The last step matters: the page definitions are loaded from that path by DtmMethodsBase.LoadPagesDefinition, and the folder is deleted in the finally block. None of these tests exercises Cancel after an edit.

I want a cancel test that uses exactly the same device data as the happy-path tests. Copying those block setups a second time would be a bad idea, because the setup for the single-channel controller alone is long, with its relays, format constants and a page list. So I pull each fixture into a private static helper: c62Data, pm2Data and setupData. Each takes the context and the dictionary, hands back parList through an out parameter, sets ctx.DtmPath to its pages folder, and returns the InstanceVariables.

In the mobile test I move the pagesFolder call into pm2Data, ahead of the children lambda. The order makes no difference, because the lambda only matters when the Run is constructed. Each existing test then calls its helper in place of the inline block and otherwise stays the same.

The new test, CancelAfterAnEditOnADeviceDescriptionPageLeavesTheDataUnchanged, loops over two cases. The first is Start391SetupAssistent on MetV2/160391, where the FbTag page is the first one shown, so zero Forward steps are needed. The second is StartEditC62MstAssistent on MetScanPr/160693, where the FbTag element lives on the second page, "mst", after C62Input, so one Forward step is needed. I leave the mobile assistant out for now, since it needs the topology callback; pm2Data still helps the existing test.

C# lambdas cannot capture out parameters, so each case's data factory takes a Parameters[] and writes into p[0]. I use one-element arrays instead of another wrapper type. The anonymous-type array needs an explicit Func cast, which gives both entries the same property type.

For each case, the test snapshots devData.Serialize() before the run. It then sets the "valueTextBox" inside the FbTag field to "Pump shaft" and asserts that the assistant's working copy (run.Data) holds the new value. That assertion proves the edit actually happened, so the test cannot pass trivially. It then calls Cancel and asserts that run.Success is false, using c.Type as the message so a failure names the case. Finally it compares the serialized original to the snapshot.

Each iteration creates its own pages folder, and it is deleted in a finally block inside the loop. A failing first case therefore does not leave a temp folder behind. The only caveat is that it hides the second case's result.

What the test must pin down is this: the working copy sees the edit, and after Cancel the caller's instance data serializes exactly as it did before.